Creating a character, whether fresh or from save data, looks up its control component through a detour in the dress code. Prefabs that are set up wrong pass silently instead of failing. Character prefabs should carry their control component on the root, and a missing main bone should show up rather than be quietly replaced.

Both `CreateCharacter` and the save-data path load the prefab with `CCLoad.LoadGameObject` and then call `CCCharacterDress.GetCharacter(go)` to get the `CCCharacterControl`. That ties character creation to a dress-side helper. I need to check what it does, but it is probably a search or fallback that hides prefabs where the component sits in the wrong place. Character prefabs should have `CCCharacterControl` on the root, so a plain `go.GetComponent<CCCharacterControl>()` says exactly what is expected. In the same spirit, `CCCharacterBoneControl.MainBone` should return `m_MainBone` as it is, without falling back to `gameObject`. A bad prefab then gives a null that can be traced, instead of bone logic quietly running on the root.

The trade-off is that any prefab without the component on its root now yields null, and `character.CharacterID` throws at once. I have to check every prefab named by `GetPrefabsName()`. I also need to find every caller of `GetCharacter` and every user of `MainBone` that relied on the fallback, and fix or remove them. A test should load each character ID by both routes and assert that the root component exists and `MainBone` is assigned.